Event sends across the UI code use bare numbers such as 20402. Nobody can tell what they mean, and a typo quietly sends the wrong event. Every send should name its event, and the current behaviour must stay exactly the same.

This file sends the jiesuan "show buttons" event as the bare literal 20402 in three places. Two are in the coroutine that waits a number of seconds after the result. One of those runs only when protectLevelVideoShow is false. The third is in WaitForShowJiesuanBtn after a 0.1-second wait. Nothing at the call site says what 20402 is. Listeners that register on the same number can drift apart from the senders without anyone noticing. The wider effort replaces these literals with named UIEventType members, as other senders are doing for 15001, 30018 and 40600. Here I use UI_TABLE_ERDOU_JIESUAN_SHOW_BTNS.

The main risk is the value. The enum member must resolve to exactly 20402, or the listeners stop hearing the event. I need to check its definition. I also need to check that SendEvent accepts UIEventType directly, or converts it to the same integer. I am not touching the timing and branching around the sends. A check should confirm that the member's integer value still equals the old literal, and that the buttons still appear after the result.